In OpmlService, the helpers ReadOutlines and Attr rely on C#'s implicit private default and carry no access modifier. Other members of the class are probably declared with explicit modifiers. Both helpers should state their accessibility explicitly so the class reads consistently and matches the project's style rules, with no change in behavior.

OpmlService is a public static class. Its ReadOutlines helper walks child elements named "outline" (matched ignoring case) and builds OpmlEntry objects from their attributes. Attr returns an attribute's trimmed value, matched by local name ignoring case, or null when the value is blank. Both are declared as "static" with no access modifier, so they are already private by default. The only issue is style: analyzers or an editorconfig rule that require explicit accessibility probably flag them, and a reader can't tell at a glance that they are meant to be internal to the class.

The fix is to add the private modifier to each of them. I am not changing visibility to internal, because nothing outside the class should call these helpers, and keeping them private preserves the current meaning exactly. Since no logic changes, existing OPML parsing tests should pass untouched and no new test is needed. Other files in the project likely get the same treatment.